The validation code in the generated engine uses names that mislead a reader. In the method that validates input ports, the running result is called `parametersValidationResult` even though it collects port results. The port found for a connection's source is called `targetPort`, though it is the upstream output port. The validator returned from the cast is just `t`. Anyone reading the type and nullability checks has to stop and work out which side of the connection each variable means. We want names that say what the variables are, with no change in how validation behaves.

The input-port validation method sets a local `parametersValidationResult` to `ValidationResult.Success`. It raises that value through `UpdateValidationResult` when a required port has no connection, and again with each per-port result, then returns it. Nothing in that method deals with parameters, so the name probably comes from a parameter-validation routine. In `ValidateInputPort`, `ports.TryGetValue` looks up a `NodePortKey` built from `connection.NodeId`, `connection.OutputName` and `false`. The port it returns is stored in `targetPort`. From the input port's point of view, that port is the source of the connection, not its target. This matters most in the nullability switch. The rule there is that a nullable output feeding a non-nullable input is a warning, and the case `false when targetPort.IsNullable` reads as if it were about the wrong end.

The fix is to rename locals: `parametersValidationResult` becomes `portsValidationResult`, `targetPort` becomes `outputPort`, and the pattern variable `t` in the validator lookup becomes `genericValidator`. I am choosing `outputPort` over something like `sourcePort` because the lookup key is built from `connection.OutputName`, and the comment above the switch already speaks of a "nullable output" and a "non-nullable input". The name then matches both the key and the comment. The explanatory comment that mentions `targetPort` by name has to change too, or it will point at a variable that no longer exists. The localized message arguments keep their order. Only the name of the variable that supplies the output type changes.

I also want to check that nothing else breaks. These are all locals and pattern variables, so no signature changes. The `out` parameter `inputPortValidationResults` keeps its name. The null-forgiving `outputPort!.Type` stays on the first use after the `hasConnection` guard, since the compiler still cannot prove non-nullness through `TryGetValue` here. The later uses of `outputPort.Type` and `outputPort.IsNullable` stay as they are. The `case var isNullable` pattern keeps its meaning.

The node factory has the same problem and gets the same kind of cleanup. In `GetAllPorts`-style code, `t`, `value`, `n` and `np` become `nodeType`, `nodeIds`, `nodeId` and `nodePorts`. Temporary aliases like `toField` and `inClass` are dropped in favour of passing `nodeInput` directly. I need to make sure the factory still passes `nodeInput!` where it did before, so the nullable flow analysis stays the same.

Since behaviour must not change, no new test logic is needed. The existing validation tests are what matter. They should still show that a missing required connection gives an error, that mismatched types give the type-mismatch error with the output port's type in the message, and that a nullable output into a non-nullable input gives exactly a warning, while the reverse succeeds. If the generator emits this file as text, I would also check that any snapshot tests of the generated source are updated to match the new names.